When the one-second countdown in MoveScript reaches zero, it also kills the sprint timer, and the sprint countdown likewise kills the other timer when it ends. Each countdown should stop only itself, so an active sprint keeps ticking and then properly ends its invincibility.

StartTime runs once per second, and when StartFloat drops to zero or below it dispatches "DiamondUITime" false, calls the parameterless CancelInvoke, and applies SetXiFuCar(0.66f). The parameterless form clears every pending Invoke on this MonoBehaviour, so a running StartTimeSprint dies too. The doc comment even admits this. The sprint path has the same flaw in reverse: when it finishes it clears PlayerInvincible, dispatches "DiamondUISprint" false, and then cancels everything. A cut-off sprint probably never reaches that cleanup, so the player can stay invincible and the sprint UI can stay up.

The fix is to cancel by method name, "StartTime" in one place and "StartTimeSprint" in the other. That keeps the InvokeRepeating setup as it is and avoids bringing in coroutines or separate flags. The doc comment needs rewording to match. I still need to check whether the file has other methods scheduled through Invoke that relied on the blanket cancel. A test should run both timers, let the countdown reach zero mid-sprint, and confirm the sprint still ends and resets invincibility.